In `Activate`, the `ProcessStartInfo` for the launched executable sits in a variable called `args`, right next to the `arguments` parameter. This makes it easy to mix up the command-line arguments with the whole start configuration. Please rename it so the code says clearly what it holds, with no change in behaviour.

`Activate` builds a `ProcessStartInfo` from `filepath`, `arguments` and `readOutput`. It sets `WorkingDirectory` only when the computed `path` is not empty, which covers a bare file name such as "tool.exe". It then assigns the object to `process.StartInfo` before starting the process. The local is named `args`, which suggests the argument string, while the method also has a parameter named `arguments`. A reader could easily think `args.WorkingDirectory` or `process.StartInfo = args` involves the raw arguments. I'll rename it to `startInfo`, which matches the type and the `StartInfo` property it is assigned to.

This is a pure rename of a local variable. The three places that use it are the declaration, the working-directory assignment and the `StartInfo` assignment. No public signature changes, so no callers need updating, and the initializer values stay as they are. Behaviour is unchanged, so no new test is needed. Any existing tests on output capture and the working directory should simply keep passing.